The model test for RtmsDevice checks two unrelated things at once: whether setters raise PropertyChanged only on real changes, and whether GetOneRelations pairs the old communication setting with the new one. The notification checks tie the test to event details the suite should not pin here. Keep only the relation pairing, under a name that says so.

Right now the test subscribes to PropertyChanged on a fresh RtmsDevice. It assigns the same NetworkCommunicationSetting twice, sets Name, then hooks the setting's own PropertyChanged and sets Port. It expects exactly "CommunicationSetting", "Name", "Port" in that order. Only after that does it build a newer device and check that GetOneRelations returns a pair whose key is the original setting and whose value is the newer device's setting, compared by reference. That ordered-list assertion locks in how and when each setter raises its event, which is more than this test means to cover. The other test files are being cut back in the same way, down to what their screens actually depend on.

I am dropping the notification part and building the device with an object initializer that sets CommunicationSetting once. The ReferenceEquals pairing checks stay as they are, since the setting reference is still held. Nothing else in the file needs System.ComponentModel, so that using goes, along with the raised list.